The ACT, HIT-6 and RIS-6 scoring modules name their score outputs in mixed case ("ACTScore", "HITScore", "RIS6Score"), while the other modules nearby, such as PIQ6 with PAINIMPACTSUMSCORE, use upper-case names. The result is that these three surveys do not line up with the rest of the stored survey data. Their scores should be produced and stored under upper-case names that follow the same convention. That way, when a record is entered and saved, its total score shows up reliably in the stored data and in anything that reads it by name.

Two places in modScoring name these scores. The first is the scoring Select Case. After a module reports Scored, it writes oResults("ACTScore"), oResults("HITScore") and oResults("RIS6Score"). The second is the column-list Select Case. It adds the same mixed-case names to colColumns. The two places agree with each other, so the problem is probably not between them. It is more likely between these names and whatever else expects the score columns, such as the survey definitions, the table the data is saved into, or a case-sensitive lookup further along. Nearby entries are all upper case, including PAINIMPACTSUMSCORE, PAINIMPACTWMLSCORE and SLP_I6_NBS, which points to upper case being the expected form. I still need to check where the mismatch actually bites.

I'll rename all three to ACTSCORE, HITSCORE and RIS6SCORE, and do it in both places at once. The key written into oResults has to keep matching the name added to colColumns, or the score gets computed and then dropped. Another option would be to make the downstream lookups ignore case. That would touch shared code and hide the inconsistency rather than remove it, so I'll keep the naming uniform at the source. The score properties on the scoring classes, ACTScore, HITScore and RIS6Score, keep their names. Only the output keys change.

Some things still need a look. Any other place that refers to these columns by their old spelling, such as exports, reports or survey definitions, needs updating, and I should search for the old strings. Projects that already have stored data may have columns under the old spelling. Whether the storage treats column names case-insensitively decides whether those projects need a migration. The MOSSleep branches and the other surveys are not affected.

For testing, the existing end-to-end tests create a project, enter a record and read back the stored row. A matching test for each of ACT, HIT-6 and RIS-6 should answer every item, save the record, and then assert that the stored row has a non-null value in the upper-case score column. Ideally it should also check a known total for a fixed set of answers.